The calibration management page no longer fits the rest of the service UI. It still sets the label of a position-ID combo box that the page has replaced with a plain text element. The calibration-records button opens the old records window instead of the record manager, so a test cannot be continued from a saved record. The page also does not reliably hear the calibration controller's notifications: connection, calibration, verification and density results, job progress, messages and weight prompts. The page should build, show these results, and stop receiving them once closed.

Right now the constructor only takes the controller from `CalibrationController.GetInstance()`, and `ucCalibrateManage_Unloaded` only sets `ToRemoteControl` back to false. `ucCalibrateManage_Loaded` writes the position-ID caption into `cbPosId.lable.Text`. `btnCalRecords_Click` builds a `CalRecords` window from the controller and shows it as a dialog. The page has handlers for the controller's events, such as `calibrationcontroller_CalibrationDone` and `calibrationcontroller_NoticeInputWeight`, but the page needs to attach them to the controller itself.

The controller is a singleton, so it lives longer than any instance of this page. That decides how the wiring has to work. If I attach the seven handlers (`DriverInitConnected`, `CalibrationDone`, `VerifingDone`, `DeterDensityDone`, `CalJobProgress`, `ShowMessage`, `NoticeInputWeight`) and never detach them, the controller holds on to every page that was ever opened. A closed page would then still react to results, and a new page would share them with the old ones. So I attach them in the constructor and detach them in `Unloaded`, next to the existing `ToRemoteControl` reset. I also need to check that the page is built fresh each time it is shown. If the same instance were unloaded and loaded again, it would stay deaf after its second load, and the subscription would then belong in `Loaded`. The `LostFocus` hook on `tbColorantDensity.inputText` is different. It sits on the page's own child control, which lives exactly as long as the page, so it needs no matching removal.

The sample grid should read its rows straight from the controller. A small read-only `DisplayCalGraph` that returns `LastCalibrationList` keeps a single source for the samples. The page then never works from a stale copy after a calibration or a verification finishes.

The position ID is now shown by a text element, `tbPosID`, not a labelled combo box. So the localized `STR_CALIBRATE_POS_ID` string goes into its `Text`. The other captions stay as they are. For the records button, I open the record manager with the controller's `DispenserCode`, a literal 0, and the page's `isconnected` flag. What the 0 means (probably a starting mode or index) still needs a look at that window's constructor. I also hook its `ContinueTestEvent` to `Popupwindow_ContinueTestEvent`, so choosing to continue a test from a record brings the work back to this page. The window is modal and is used only inside the click handler, so that subscription ends with the window.

This sits alongside other fixes in the same service UI: `DispenserInfo` is qualified as `Manage.DispenserInfo`, and `ParamKeyValue` gets the string constructor that `ParamKeyValueWindow` uses. I should check that the record manager's constructor and event signatures match how I call them here. I also need to confirm that the page's XAML actually defines `tbPosID`.

A test should open and close the page several times, then raise `CalibrationDone` and `CalJobProgress` on the controller. Only the page that is currently open should respond, and only once. The test should confirm that the grid shows exactly `LastCalibrationList` after a run. It should also check that the position-ID caption appears in the current language, and that a continue request from the record manager reaches `Popupwindow_ContinueTestEvent`.